The typed dataset tables (audit log, and likewise contacts, appointments and others) each carry a long strongly-typed Add…Row overload that takes every column as a parameter. It forces non-null values for every field and is hard to keep in step with the schema. The aim is to drop these all-columns overloads so rows are added through the existing row-based path.

Today the AuditLog table in AuditLogDataSet has two ways to add rows. One is a Sub that takes a ready AuditLogRow and calls Me.Rows.Add. The other is an Overloads Function AddAuditLogRow that takes eight typed values (date, user ID, item, action, client GUID, field name, original and current value), builds a row through NewRow, sets each column by name and adds it. That second form cannot express DBNull, because a Date or Guid parameter always carries a value. It also repeats column names as strings, so it drifts whenever the schema changes. The same pattern sits in the contacts, appointments, appointment-alterations and food-analysis datasets, so I am dropping it in every one of them together.

I keep the row-based Add and FindByAuditID as they are. I am removing the function rather than making its parameters nullable, because callers can already create a row with NewRow, set only the fields they need and pass it to Add. Any caller of the eight-argument overload still needs a look, probably in the audit-logging code, and has to move to that path. The compiler will flag every such call. A test should add an audit row through NewRow and Add, leave optional fields unset, and confirm the row is stored and can be found again by its AuditID.